After the tool opens the printer over USB, does its work and closes the device, the handle variable keeps its old value. Later code that checks whether a device is open can take a closed handle for a live one and reuse or close it again. Separately, the two 20 mm sample prints take their resolution from the tube DPI input instead of the main DPI input, so the printed image is scaled wrong when the two values differ. I want every close to leave the tool in a clean "not open" state, and both sample prints to honour the regular DPI setting.

Across the device routines the pattern is the same: open the HID device into `hdev`, read or write, then call `HidUsbCtrlFunc.CloseDev(hdev)`. The closes happen in the read/write blocks, the path that re-reads `FreePrtFunEn`, the one that opens a modal dialog after closing, and two more near the end that set `isok` or `isOk`. After the close, `hdev` still holds the old handle value. Since the variable is not reset to `INVALID_HANDLE_VALUE`, `hdev` is probably a field shared between these methods. If so, any later check against `INVALID_HANDLE_VALUE`, a cleanup path, or a second close would see a value that looks valid but points at a released handle. That can mean a double close, or a call on a handle the OS may already have handed out again.

The simplest fix that matches the code's own idea of "closed" is to set `hdev = (IntPtr)INVALID_HANDLE_VALUE` right after each `CloseDev`. I could wrap close-and-reset in a helper, or have `CloseDev` take the handle by reference. But `CloseDev` belongs to `HidUsbCtrlFunc`, and changing its signature reaches beyond this file. An inline reset at each call site keeps the change local and easy to check. I need every close site in the file to get it, including the nested ones in the later handlers. If one is missed, the stale-handle case remains on that path. I should also check whether any error path returns early between open and close. That is a separate leak, and I am not addressing it here.

The DPI problem is a plain wrong reference. Both the sample print (20 mm image, ten copies, half cut, height 80) and the one just after it (height 96) compute `dpi` from `numTubeDPI.Value / 100f`. These are ordinary tape prints, so they should read `numDPI`, as the comment comparing them to the test page suggests. I'll switch both to `numDPI`. I'll leave tube-specific paths on `numTubeDPI`, which still needs a quick look to confirm those paths use it correctly.

For testing, with a connected device I'd run each operation twice in a row. The second run should open cleanly, and any "is open" check should see `INVALID_HANDLE_VALUE` between runs. For DPI, I'd set `numDPI` and `numTubeDPI` to different values and confirm that the size of the bitmap returned by `GetPrintBitmap` in both sample prints follows `numDPI` only.